Looking up the quasi-steady adjustor base for a cycle can return the wrong base. The current code takes the first cached entry even when its CYC is later than the requested cycle. The lookup should only return a base whose CYC is no greater than the requested cycle. Otherwise later adjustments get computed from a base that lies in the future.

The lookup loops over quasiSteadyAdjustorBases. When resullt is still null, it takes the current entry unconditionally and continues. Only later entries are checked for having a CYC greater than resullt.CYC and no greater than the requested CYC. So if the first entry visited has a CYC above the requested cycle, it becomes the result. Every later candidate has either a smaller CYC, failing the greater-than test, or a larger CYC that also exceeds the requested cycle, so the future base is never replaced. The comment claims the scan starts from the first entry in CYC order, but nothing bounds that seed.

The smallest fix is to apply the same bound to the seed: assign it only when its CYC is no greater than the requested cycle, and otherwise leave resullt null and keep scanning. The existing comparison then works unchanged. If every base is later than the request, the result stays null. I probably need to check how callers handle a null result. The comment needs rewording to match. Tests should cover these cases: bases at 1, 4 and 9 with a request for 6 return cycle 4; a first entry at cycle 9 with a request for 6 still yields 4; a request below all bases yields null.